The ad-listener component subscribes anonymous handlers to the Playscape interstitial and video events every time it is enabled, and it never unsubscribes them. When the object is disabled, re-enabled or destroyed, for example across scene loads, the old handlers stay attached. Ad callbacks then run more than once, or run against a stale component and its menu reference, so rewards and GUI state can be applied twice or fail. Each enabled instance should hold exactly one live subscription, and that subscription should end when the component goes inactive.

Right now OnEnable attaches three lambdas: one to Interstitials.Instance.OnShown, one to Interstitials.Instance.OnDisplayEnded, and one to Videos.Instance.OnDisplayEnded. They are inline lambdas, so there is no reference to them afterwards and no way to take them off. The Instance objects probably live longer than this MonoBehaviour. Each enable cycle stacks another copy, and a destroyed component stays reachable through its closures. The ended handlers change GUI.enabled, look up MasterMenu through GameObject.Find("Camera"), and reset GUIMaster.AdWatchedForCoins and AdWatchedForExtraAmmo. Running them twice, or from a dead instance, is exactly the failure to prevent.

The fix is to store each delegate in a private instance field of the matching Action type and subscribe with that field. OnDisable then removes the same three references. Assigning inside the += expression keeps the handler bodies where they are. I pair the cleanup with OnDisable rather than OnDestroy because the subscription happens in OnEnable, and every re-enable calls OnEnable again. The fields are per-instance, unlike the existing static di, so two live components never overwrite each other's handlers. Removing a null or already-removed delegate does nothing, so an OnDisable with no subscription is harmless.

The GCM init script has the same leak, and there the pairing is Awake with OnDestroy. Other event users in the project probably need the same check. A test should toggle the component off and on a few times, fire each ad event once, and confirm each handler runs exactly once. After the component is disabled, firing the events should run nothing.